The disaster precast looks up scene cameras by fixed paths: CameraObject/CameraContainer/EarthCamera, CameraContainer's SkyCamera, and UI/UICamera/earthUICamera. The camera rig that is built at startup uses none of these names or this hierarchy, so those lookups fail. Disasters need to find these cameras so they can be cast onto the globe.

Right now the camera component creates cameraContainer, targetCamera and earthUICamera, parents them in a chain under itself (container, then targetCamera, then earthUICamera), and then calls Reset. The objects keep whatever names they are created with, and the rig sits under its current parent. A path lookup like "CameraObject/CameraContainer/EarthCamera" therefore cannot resolve. There is also no SkyCamera, and there is no earthUICamera under UI/UICamera. I could change the precast to use CameraControl.Instance instead, but it probably relies on scene-path lookups in several places. Matching the hierarchy it expects is more contained.

So before Reset I rename the rig to CameraObject and detach it to the root, so the path starts at top level. I name the container and targetCamera to match, add an empty SkyCamera Camera under the container, and add an earthUICamera Camera under UI/UICamera only if that object exists. That check matters because the UI may not be loaded yet. The existing earthUICamera stays parented to targetCamera. Separately, the block colliders shrink to 0.7 of spacing, and the collider-side comment says they sit under a height of 10 from which disasters cast down. A test should drive a new game to the disaster button and tap a block to confirm the cast lands.